The method that builds the 3D edit preview for a door, window or hole uses names that say nothing about their purpose. The scale factors for the second piece of the L-shaped window are called DoorLength2, DoorHeight2 and DoorWidth2, even though they have nothing to do with doors. The third piece already uses Lwin3-style names. The chosen preview object is just obj, and its copied position is tempvec. This makes the long method hard to read and easy to get wrong. I want names that describe what each value is, with the preview behaving exactly as it does now.

Right now the method declares three groups of float scale factors, all starting at 1. The first group, DoorLength, DoorHeight and DoorWidth, serves every attachment type and also the first L-window piece. The second group is DoorLength2, DoorHeight2 and DoorWidth2. The third group is Lwin3Length, Lwin3Height and Lwin3Width. Before the switch on attachment.Type the method hides the old preview objects, and the switch activates one of them and stores it in obj. In the Lchuang case it also fills the second and third groups from a mix of Specification and LWinBSpecification. After the switch, obj is activated and scaled. Its local position is copied into tempvec, which then anchors every dimension line and label.

The names cause the trouble. The "2" group is only ever written in the Lchuang case, and its only reader is lwin2GObj, found as "AccurateLpiaochuang2". Calling it DoorLength2 suggests a second door, when it is really the scale of the second L-window piece. The third piece is already named after what it is, so piece two is the odd one out. That mismatch makes it hard to check the mixed sourcing, where length comes from Specification.Width and depth from LWinBSpecification.Width. The names obj and tempvec carry no meaning across a method this long either.

I'll rename the second group to Lwin2Length, Lwin2Height and Lwin2Width so it matches Lwin3. I'll rename obj to previewGObj and tempvec to previewPosition. I'm keeping this a pure rename. I considered wrapping the per-piece scales in a Vector3 or a small helper, but that would change the method's shape and invite behaviour changes in code that depends heavily on ordering. A rename keeps the review trivial.

Some details need care. The new locals Lwin2Length and the rest share names with fields on AccurateDrawCreateGObj.current. Those fields are always reached through current, so nothing is shadowed, and Lwin3Length already follows the same pattern. The position copy is declared separately in both the Lchuang branch and the else branch, each in its own block scope. Both declarations must be renamed, along with every use in each branch, including the length, width, height, second-width, second-length and margin lines and their labels. The comment that explains the null case after the switch names the variable, so it has to say previewGObj now. I'll leave the stray double semicolon after the rotation reset alone, since touching it isn't needed for this change.

Nothing outside this method should refer to these locals. I'd still grep the partial class for obj and tempvec to make sure I'm renaming only locals of this method and no field with the same name. The C# compiler will catch any missed use. For the comment, though, I have to check by eye.

A test should pin down that the behaviour is unchanged. For each attachment type, the same preview object should end up active, with the same localScale and localPosition as before. For Lchuang, the three child pieces should get the same scales, in particular piece two's mixed sourcing from Specification.Width, Specification.Height and LWinBSpecification.Width. The positions of the dimension lines and labels should also match for both the L-window and the ordinary cases, including a zero or negative HeightFromGround.